Cloning a Tag gives a copy that is not fully independent and not complete. The clone shares the alarm arrays with the original, so changing alarm limits on one quietly changes the other. The clone also loses the tag's data type. A clone should carry the original's data type and have its own alarm settings, so that editing one tag's alarms leaves any copy as it was.

Tag.Clone builds a new Tag and copies the scalar fields. It then calls SetAlarms(Alarms, Severity, Enabled), which hands the same float, uint and bool arrays to the clone. The per-value SetAlarms overload further down writes into the existing arrays in place, and its doc comment even names a clone as something that sees the change. So an alarm edit on either tag shows up on both. DataType is never copied, so the clone probably falls back to whatever the constructor defaults to. The sibling item clone in another file has the same gap, and I'm adding DataType there too.

I'll copy DataType and pass cloned arrays to SetAlarms. I won't change how SetAlarms writes, because other callers may rely on that in-place behaviour. I'll guard the alarm copy with AreAlarms so a tag without alarms doesn't hit a null Clone() call. The clone then simply has no alarms, which I should check is the constructor default. Command arrays stay shared by reference, and I'll update both comments to match.

A test should clone a tag that has alarms, change the original's limits, and check that the clone's limits don't change. A second test should clone a tag without alarms and check the clone keeps the same DataType.